A police car that stops to shoot at the player stays frozen after the player leaves its detection range. It should go back to patrolling and carry on from its waypoint, rather than staying put until something else happens to restart it.

Each update first chases if its chase condition holds. Otherwise, with more than one waypoint, it calls Patrolling. After that, it halts the NavMeshAgent with nav.Stop() whenever remainingDistance is within stoppingDistance. Only Chasing ever resumes the agent, and only when the target is farther away. Patrolling just sets nav.destination to the current waypoint. So if the car is stopped near the player to shoot and the player then drops out of range, the car falls into Patrolling with a new destination but stays stopped.

My fix is for Patrolling to call nav.Resume() every time, and to update the comment that describes who resumes the agent. Resuming on every call means patrolling must not run while the player is still in sight. Otherwise, probably, it would undo the stop in cases the chase branch doesn't cover. So I also require !enemySight.playerInSight on that branch. The stop check still runs afterward, so reaching a waypoint halts the car only until the next patrol call.

A test should set a small detectingRange, move the bike away, place the car at a waypoint, wait, and assert that the car has moved on from it.